Several members of the log viewer and its hosting form have names that don't match what they do. The find parameter says "count matches" when it means continue the current search, and a text getter actually returns the selected logger. Rename them so callers and tests read correctly. Behaviour stays the same.

In LogViewer, FindNext takes a flag named countMatches. The body uses it only to decide whether to step through the hits already found. If the flag is set and _findIndex is not -1, it steps through the existing hits and wraps at either end. Otherwise it rebuilds the hit list. So the flag really means "continue the current search", and I rename it to continueSearch, updating the comment with it. GetSelectedText starts from the first selected row and returns the logger shown in the status bar, so GetSelectedLogger is the honest name. Neither method's logic changes.

These names are part of a wider cleanup of LogViewerForm. There, ApplyGridOption becomes FindNext, GetSelectedRowIndex becomes GetMatchCount, and isUdpForm and GetListening become IsListening and IsPaused. MainForm and the tests have to follow every rename, including statusLogger and the find menu handlers. I still need to check that nothing else calls GetSelectedText. The existing find tests should keep passing unchanged. They cover the initial find returning 2 matches, find-next wrapping, and an invalid pattern giving 0.